When loading a page of the data grid fails, the grid stays stuck on its loading content after the error dialog closes. Opening a row for edit fails the same way: a read error escapes with no dialog shown. Both cases should show the error and leave the table usable.

In the page-load path, the catch for ErrorDataException shows the error modal and returns early. It returns before _loading is cleared, so the grid keeps rendering its loading content even though the old page is still in place and usable. The fix is to set _loading to false inside the catch, before awaiting ShowError. That way the re-render during the modal already shows the old rows. I'm not moving the reset into a finally, because the success path probably needs to clear it at a particular point after swapping in the new page.

The edit path calls KelpieService.Read<T>(id) with no guard, so a failing read escapes from the handler and no error dialog appears. I'm wrapping that call in the same catch: show CustomErrorData with the same title, then return before ShowHagFormSmallModal runs. Tests should pin two things. After a failed load, the loading content is gone and the previous rows remain. A failed edit read shows the error dialog and opens no form.